When the user clicks Capture in the capture camera view dialog and a check fails, the dialog still starts to close and only stays open because that close is cancelled afterwards. The dialog should close with an OK result only once the capture checks pass, so its staying open does not hinge on a later cancel.

Right now the designer gives m_CaptureButton a DialogResult of OK. Every click on Capture therefore starts a close. The comments say Closing fires after m_CaptureButton_Click, and CaptureCameraViewDialog_Closing sets Cancel to !m_CanLeaveDialog. A failed check keeps the dialog open only because m_CanLeaveDialog is still false. That is fragile: it depends on event order and on the cancel logic being right. The button also claims an OK result that the dialog might not deliver.

I will clear DialogResult from the button in the designer. The click handler will set the form's DialogResult to OK itself, right after it sets m_CanLeaveDialog to true, and only on the path where every check has passed. The early returns on failed checks then never start a close. I keep the Closing guard and its reset of m_CanLeaveDialog, and I reword the comments in both places. Whether Cancel, the title bar and Escape still close the dialog correctly under that guard still needs a look. A test should check two things: a failed check leaves the dialog open with no OK result, and a passing check closes it with DialogResult OK.